The script engine's public vocabulary is too narrow for the scripts and tests now being written against it. Callers need to name the exclusion-list side as the remote side, not only as download. They also need a "yes" case-sensitivity setting, a fuller output level above debug, and alternative spellings for the local location and the direct upload mode. They need a much wider set of message styles, and named error codes for "file does not exist", "not connected" and "invalid date/time". Existing names and numeric values must keep their meaning, so current scripts and stored settings behave exactly as before.

Today the vocabulary is small. `ExclusionListSide` offers only UPLOAD (0) and DOWNLOAD (1). The case-sensitivity enum has CaseSensitive (0) and NotDefined (1). `Location` is LOCAL/REMOTE, `OutputDetailType` stops at Debug (3), and `UploadMode` is DIRECT/TEMP. `MessageStyle` has six styles, from Normal to Debug. `PelleTecCommandException` carries an `error_code` integer but has no named codes, so anyone checking for a particular failure must use a bare number. The new exclusion tests already write `ExclusionListSide.REMOTE` for the remote-side legacy call, and other callers want the extra styles and levels. As it stands, none of that compiles.

I want to add without disturbing anything. For names that mean the same thing as an existing member, I use enum aliases rather than new values: REMOTE = DOWNLOAD, Local = LOCAL, REGULAR = DIRECT, and normal/NORMAL = Normal, INFO = Info, Output = Print_Message in `MessageStyle`. That way every switch, comparison and stored integer still sees the same underlying value, and the existing exclusion and upload logic needs no new branches. Genuinely new members go after the existing ones: Yes = 2, Full = 4, and the extra styles after Debug. That keeps the current ordinals 0–5 in `MessageStyle` and 0–3 in `OutputDetailType` unchanged. The three error codes become public constants on the exception, which is simpler than adding a separate enum and fits the integer field already there.

There are edge cases to check. Aliased enum values make `ToString` and `Enum.GetName` ambiguous. If anything prints or parses a `MessageStyle` or `Location` by name, the text could change, so I need to look for that. A switch cannot list both an alias and its original as separate cases. Any ordered comparison on output level, such as "at least Debug", will now include Full; that is probably desired but still needs a look. I also need to confirm that 11, 12 and 13 are not already used as error codes elsewhere. The tests show 4 being returned for a log that is not open, so numbering is shared. Finally, anywhere that handles every `MessageStyle` or the case enum exhaustively may need a default path for the new members.

Tests should pin the alias equalities, for example REMOTE equal to DOWNLOAD and REGULAR equal to DIRECT. They should also pin that existing numeric values are unchanged. A legacy exclusion added with the remote side must behave as a download-side entry. Debug-style messages must still appear only at debug level, and errors must still show at Normal, as the output tests already require.